The code that walks the sibling module nodes under m_node.Parent casts each element of Nodes to TreeNode, even though the indexer already returns that type. Related code has the same kind of needless casts. Tidy these up without changing behavior, to reduce noise and compiler/analyzer warnings.

In two places the code loops over m_node.Parent.Nodes with an index and assigns (TreeNode)m_node.Parent.Nodes[i] to treenode. The element is probably already a TreeNode, because TreeNodeCollection's indexer is typed that way. If so, the cast does nothing at runtime, and it is only clutter that analyzers flag as redundant. Removing it leaves the loop bounds, the GetAdam5091Type check against 5091, and the later (int)treenode.Tag unboxing exactly as they are. That last cast is a real unboxing and must stay.

I could rewrite the loops as foreach, but that touches more lines for no gain, so I only drop the casts. The CAN setup code gets the same treatment: the (uint) casts around the OR'd CAN_EVENT and GENERIC_READ/WRITE flags go away. That is only valid if those constants are already uint, which I should confirm so that overload resolution and the argument types do not change. No new tests are needed beyond a clean build. Any existing check that siblings whose text reads 5091 are still picked up should keep passing.